When the game manager scene is built, the same six-tile tuple of undiscovered land, land, conquished land, castle, exit and undiscovered land is written out twice: once for the GameManager and once for the Generator. The two copies can drift apart silently. Both components should get their tiles from one shared source, with no change in behaviour.

The scene setup adds a GameManager and a Generator to the manager object. For each one it deconstructs a six-element tuple into default_tile, land_tile, conquished_tile, castle_tile, exit_tile and undiscoveredLand_tile. Both tuples are spelled out in full and in the same order, with undiscoveredLand used for both the default and the undiscovered slot. If someone later changes one tile or reorders one list, the board generator and the game logic would disagree about which tile is which. Nothing would flag it.

I'll build the tuple once as a local, tiles, and deconstruct it into both components. I could instead add a helper that assigns the six fields to either component. But the two classes probably share no common type that exposes these fields, so a helper would need duplicated overloads or reflection. One local value keeps it small. The tuple holds references to the tile objects, so both components still point at the same instances, just as they do today. The target field lists stay as they are, so field order still has to be kept in step on each side. A test should build the scene and check that each tile field on GameManager is the same instance as the matching field on Generator, including default_tile and undiscoveredLand_tile both being undiscoveredLand.